Several tests in ResultsTests (and MenuTests) start a flight by hand. Each one creates a Play button, clicks it and waits for preflight to end. TestGame already has a helper that does this. These copies should go through one shared path, so flight start behaves the same in every test and is maintained in one place.

In ResultsTests, two tests each make a "Play" GameObject, add a LoadFlightButton, send OnClick, and assert that Engine.runUntil(() => !GameState.preflight, 10f) succeeds. MenuTests has the same block. TestGame.play already builds a button, sets its tutorial field, clicks it, and waits for GameSceneController.find() != null as well as !GameState.preflight. So it is stricter than the copies, because it also waits for the scene controller. Its timeout is 30 seconds against the copies' 10. I'll replace each copy with TestGame.play(string.Empty). An empty tutorial should probably match a freshly added button's default, but I still need to check that an empty string, not null, means "no forced tutorial". This matters most for MenuTests, which then asserts that the intro mission is chosen.

I'll also bring the helper's timeout down to 10 seconds to match the limit these tests used. That keeps failures fast. It does mean any existing caller that needed longer than 10 seconds may now fail, so I should run the whole suite afterwards. The tests themselves stay the same after the call. They still check credits, stars and toaster progress, so they confirm the switch did not change what they measure.